The client list filter only narrows by group, profession and tag. Users working the sales pipeline cannot pick out clients at a given status, or those whose follow-up is overdue, so they scroll the whole list to find who needs attention. We want the filter popup to offer a status choice and an "only overdue follow-ups" option, both cleared by Reset. The filter button should show how many criteria are currently applied. Running or resetting the filter should also work when no popup is handed in. This file also moves to the project's CytaVex.Apps namespace casing.

Right now FilterClientPopupViewModel's filter command closes the popup it is given and builds a FilterClientModel. That model carries only GroupId, ProfessionId and TagId, taken from the three selections, where a null selection means the criterion is unset. It then awaits _parentVm.FilterClients. ResetCommand closes the popup and nulls the same selections, and the throttled search subscriptions rebuild their lists. Both commands call popup.Close() directly, so invoking either without a popup argument throws. The file still uses the lower-case cytaVex.apps namespaces and imports Abp.Application.Services.Dto. The surrounding code now uses CytaVex.Apps, so this file has to follow. I expect the Abp import is no longer needed, but I'll confirm nothing here depends on it.

For status I'll expose a read-only list built from Enum.GetValues<ClientStatus>() with Distinct(), since enum members that share a value would otherwise appear twice. ClientStatus comes from CytaVex.Clients. I'll add a nullable SelectedStatus so that null keeps the existing convention of "criterion unset", and a plain OnlyOverdueFollowUps bool. Both go into the FilterClientModel. That model and whatever FilterClients does with it need Status and OnlyOverdueFollowUps members and matching query handling, which still needs a look elsewhere. Both new properties are [Reactive] like the other selections, so the popup's bindings update.

For the count on the button I could derive it live from the selections. That would show pending choices the user hasn't applied yet, though. Instead I'll compute ActiveCount inside the filter command from the model that is actually sent: the non-null ids and status, plus one when the overdue flag is on. That way the badge matches what the list shows. Reset must set it back to 0 and also clear the status and the overdue flag alongside the existing selections. Switching both commands to popup?.Close() lets them run without a popup.

Tests should pin down several cases. Applying with nothing selected gives a count of 0. Applying with only the overdue flag gives 1. Applying with a group and a status gives 2, and the model passed to FilterClients carries that status and flag. Reset zeroes the count and clears the status and flag. Neither command throws when given a null popup. The status list should contain no duplicate values.